In the bottom sheet list adapter's row-binding code, the local holding one entry is named `itemList`, which wrongly suggests a collection. Rename it so the code reads correctly and is easier to maintain, with no change to how rows display.

The view-binding code looks up the title, subtitle and image views for a row, calls `GetItem(position)`, and puts the result in a local named `itemList`. It then copies that object's `Title` and `Detail` into the text views and passes its `Image` to `ImageService.Instance.LoadCompiledResource(...).Into(icon)`. `GetItem` returns the single entry for that position, so the name misleads anyone reading or extending the method. I am calling it `item`, which matches what it is and fits the method's other locals.

This is a pure rename inside one method. The local is used in exactly four places: the assignment plus its `Title`, `Detail` and `Image` accesses. All of them change together and nothing outside the method can see the name. The existing comment about loading the image as a compiled resource stays accurate. No behaviour changes, so no new test is needed. A build would confirm every reference was renamed.